The SAP object editor forms, such as the create materialized view form, look up their localized strings through a partly qualified `Util.Global` reference. That name now resolves ambiguously or to the wrong place as the SAP namespaces grow, which puts the build at risk. The forms should keep showing exactly the same localized captions, validation messages and error notices, but they must point clearly at the shared `Quest.Toad.Util` string lookup. This should hold no matter what other `Util` names appear nearby.

This form lives in `Quest.Toad.SAP.Doe.SA.View`. Every user-visible string goes through `Util.Global.GetString`: the database type set in the constructor, the "Missing View Name" and "Empty SELECT statement" script errors, and the two comment lines appended to the notification when `script.Errors.Count > 0`. C# resolves the leading `Util` by searching outward through the enclosing namespaces: `...SA.View`, `...SA`, `...Doe`, `Quest.Toad.SAP`, and only then `Quest.Toad`. It only reaches `Quest.Toad.Util` because nothing closer is called `Util`. If any namespace or type named `Util` exists, or is added, anywhere in that chain, it captures the reference. `Global` then fails to resolve, or worse, binds to something else. That fragility is the real problem, and it is probably why the build is breaking or about to.

I could add `using Quest.Toad.Util;` and call `Global.GetString`, as the new Trl classes do. But a bare `Global` can collide in the same way, and a using directive does not win over a name found in an enclosing namespace. A `global::` prefix would be the strictest option, but it is only needed if a nested `Quest` ever appears. Writing out `Quest.Toad.Util.Global.GetString` is explicit, easy to grep, and matches the style I'm applying to the ASE segment and default edit forms. Those forms share the same error-notice pattern.

Behaviour must not change. The same resource keys are passed, the validation still reports both a missing name and an empty SELECT rather than stopping at the first, and a script with errors still returns only the notice and no SQL. Every other `Util.Global` use under the SAP Doe forms still needs a sweep. A test should pin down that the project compiles, and that the validation produces both errors with unchanged text.